Every catch block in the UDDI publish code declares a local Throwable named l_t. It assigns the wrapped exception to it inside the trace call and never reads it again. The same pattern appears in the matching inquiry code. The dead local adds noise, invites compiler warnings about an unused variable, and suggests the wrapped value is needed later when it is not. I want these handlers to trace the wrapped exception directly and then throw the same UDDIPublishException with the same message as today. Behaviour must not change. The handlers should just be easier to read.

Today each catch of System.Exception in the publish and unpublish methods declares l_t. It then calls TraceUtils.traceException with Utils.getTrace() and the assignment l_t = ThrowableWrapper.wrapThrowable(l_e), and throws a new UDDIPublishException carrying a fixed message. The messages cover the portType tModel, the binding tModel and the plural unpublish variants. The assignment expression evaluates to the wrapped Throwable, so the trace call receives exactly what wrapThrowable returns. Nothing reads l_t after that. It is not chained into the thrown exception, and the existing comment says so: only the trace keeps the cause.

Passing ThrowableWrapper.wrapThrowable(l_e) straight to traceException hands over the same value in the same order, so tracing is unaffected. I considered a bigger fix that chains the cause into UDDIPublishException. That would change what callers get and depends on whether the exception type has a constructor that takes a cause, which I would have to check. It would also make the comment about failures ending up as UDDIPublishException with only the trace keeping the cause misleading. I am keeping this strictly a cleanup and leaving that comment as it is, since it stays accurate.

There are six handlers in this file and they all share the identical pattern. I am changing each one the same way, including the two nested inside the unpublish loops or inner blocks. The inquiry class has the same idiom, and one of its handlers carries a comment explaining that assigning l_t forces the wrap to a Throwable. I am simplifying those handlers too and trimming that comment to the part that remains true, so the two classes stay consistent. One edge case needs a check: if traceException has overloads, the argument's static type must still pick the Throwable one. wrapThrowable's return type drives that, and it presumably returns Throwable, since it was assignable to l_t. The build should confirm it.

Tests need to pin down that behaviour is unchanged. When the underlying registry call fails, each method should still throw UDDIPublishException with its exact current message. The trace should still record the wrapped original exception, so a failing save or delete is visible in the trace output just as before.